When a caller passes a token to Insert, the upload client writes it into the shared HttpClient's default headers. That token is then sent on every later call from the same instance, including calls made with no token. Each token should apply only to the request it came with. A token like "Bearer abc" should also go out as a proper scheme and value. The file header should describe the new behaviour.

Right now Insert assigns `new AuthenticationHeaderValue(token)` to `_httpClient.DefaultRequestHeaders.Authorization`. It then calls `PostAsync` on the client that the instance keeps. There are two problems with that. First, the header stays on the client after the call, so a later call without a token still sends the old token. Second, because the header is shared state, overlapping calls on one instance can overwrite each other's token. The constructor also treats the whole string as the scheme, so a "Bearer …" token is probably not split into scheme and parameter.

Clearing the default header after each call would still leave the race. Instead I build an `HttpRequestMessage` for the POST to "FileManager/Content/Insert" and put the header on that request through `AuthenticationHeaderValue.Parse(token)`. The JSON body goes on the request, I send it with `SendAsync`, and a `using` disposes the request afterwards. If the token is malformed, Parse throws. That happens inside the existing try, so the caller gets back a message and a status code rather than an exception.

The header comment needs updating to match this behaviour. The sibling services follow the same default-header pattern and get the same treatment.

Tests should check four things:
- A call with a token followed by a call without one sends no Authorization header on the second request.
- "Bearer abc" is split into scheme and parameter.
- The method, path and JSON body are unchanged.
- A malformed token comes back as an error result and does not throw.